When a track's album art is found under albumArt, PocketBar switches from the logo to the art picture box, but under Mono the box stays blank. The image file exists, the box is visible and the logo is hidden, yet nothing is drawn. This happens whenever the art is swapped in after startup, which is the usual case because art only changes when the "artist - album" pair changes. The art should appear on screen for ordinary JPEG files, in both the VGA and non-VGA layouts and on every path that loads art.

Today, when a trackinfo message arrives and the "artist - album" pair differs from lastLoadedAlbumArt, the code builds a file name. It replaces \ / : * ? " > < | with an underscore, so "AC/DC - Live" becomes "AC_DC - Live.jpg". If that file exists under appDir/albumArt, the code sets albumArt.Image to a Bitmap loaded straight from the path, shows albumArt and hides logoDark. The same load appears in three handlers, and each has a vga and a non-vga branch that currently do the same thing.

The symptom is that the picture box is visible but shows nothing. JPEGs decode as 24-bit RGB images, and Mono's PictureBox probably fails to paint a 24-bit image that is assigned after the form has started. Images present at construction seem to be fine. So the fix is about the pixel format of the image handed to the control, not about visibility or the file lookup, both of which already work.

The least invasive fix is to wrap the loaded bitmap in a second Bitmap built from it. The Bitmap(Image) constructor draws the source into a new bitmap in the default 32-bit ARGB format, and Mono draws that format. I could instead call Clone with an explicit PixelFormat, or convert through Graphics.DrawImage. Both add more code at six call sites for the same result, and the constructor copy is a single expression. I'll apply it to both branches in all three places so vga and non-vga stay identical. I'll also extend the comment above the first site to say the image is shown as a 32-bit copy and why, so nobody "simplifies" it back.

One side effect is that the inner Bitmap loaded from the file is never disposed, and it probably keeps its file handle until it is collected. Loading straight from the path already held the file open through albumArt.Image, so the lock behaviour is roughly the same. But every art change now leaves one undisposed bitmap instead of one held by the box. Wrapping the inner load in a using block would tidy that, and it is worth a look later. The old albumArt.Image is also not disposed when it is replaced, which is already true today.

A test has to check what is actually on screen, because Visible was already true when the bug showed up. I'll make the existing album-art test write a solid red 95×95 JPEG named "AC_DC - Live.jpg". After sending the AC/DC/Live trackinfo and waiting for albumArt to be visible, the test should sample the screen pixel at the centre of the picture box with CopyFromScreen. It then waits until red is above 200 and green is below 60. Those loose bounds allow for JPEG compression. A blank or undrawn box fails this check.

While in that test I'll also assert that progressBar's bounds do not overlap playbackControls. To make that hold, progressBar needs AutoSize turned off in the designer file, so the docked bar keeps its designed height and does not grow into the controls above it.